In the general parameters screen, in the "DERECHO DE EMISIÓN" group, removing a tranche and then adding it again with the same start value loses the change for the current branch. After saving, the branch has no row for that tranche, or it keeps the wrong value. The re-added tranche should be saved in the current branch with the new value.

When a tranche is added and rows already exist for that description, the add handler only loops over Registros and overwrites "valor" on each one. After a remove, the current branch's row is probably gone or marked deleted, while rows for other branches may still match. So Registros is not empty, no new row is made for Sucursal, and saving writes nothing for this branch. The fix is to check whether any matched row belongs to Sucursal. If none does, I create a new row in ParametrosGenerales with ciaId, sucursal, tablaCodigo, a null codigo, descripcion taken from txtDesde and valor from uneValor. I still need to confirm that Registros leaves out deleted rows.

I will keep the existing update of the other rows rather than change how they are selected, so rows already in the branch behave as before. The test adds a tranche with value 4, removes it, adds it again with 6, saves, and asserts that branch 1 stores 6 for that description.